When the InfluxDB server is down or unreachable, starting or stopping the influxdb service can fail. A monitor's Init or Done throws, and the service never reaches READY or STOPPED. The database being down should not keep the service from starting or shutting down cleanly.

Right now InfluxService.Start runs Init(pool) on every monitor and then calls base.Start(). Stop runs Done(pool) on every monitor and then calls base.Stop(). Neither path has any guard. If a monitor throws, probably because the Influx client cannot reach the server, the exception leaves the method before the base call. The module state never changes, and the failure can spread into the pool's start or stop. I want to wrap each ForEach in a try/catch. It logs the message through a static logger for InfluxService and then falls through to the base call, so the lifecycle always finishes.

One catch around the whole ForEach means that monitors after the failing one are skipped. I accept that, since they would probably hit the same unreachable server anyway. The log line should keep init errors and done errors apart.

A test should point the shared client at a free port where nothing listens, start the pool and check READY, then stop it and check STOPPED. The test must reset the static instance field on InfluxWrapper before and after, so the cached client does not leak between tests.